The main window's code comments keep citing numbered sections such as (§7), (§10), (§11) or (§2/§6). A reader has nothing in the codebase to look those numbers up in. They add noise and will mislead anyone who later sees a differently numbered section list. The comments already explain each rule in plain words, so the markers carry no information of their own. I want every such section reference gone from the main window's code, in both of its partial-class files. The rest of each comment's wording should stay as it is, and behaviour must not change at all.

Across the main window's partial class, many comments end with a section marker in parentheses. Examples are the XML doc summaries on PlaceAuto, ResolveAutoAsync, SetCaption, PingBtn_Click and RunPingAsync, the note on the _autoItem field, and inline notes in the settings flush, the list sorting, the subscription-failure handling, ApplyUi, ServerList_SelectionChanged, CheckForUpdateAsync, the installer step, the AmneziaWG config detection and the connect path through "Авто". The other partial file has the same pattern in the window-presented handler and the public-address lookup, both citing §12. Every one of these comments already states its rule in words, for example "не чаще раза в пять минут" or "a failed write must never break the flow". The marker only points to some numbered document that isn't part of the code.

That is the problem. A number with no target is something a reader cannot act on. Worse, if any section list gets renumbered, the comment silently points at the wrong rule. Some markers combine numbers, such as "§2/§6" and "§8, §10". That makes them even harder to trust. The code doesn't depend on them in any way, so they are pure maintenance cost.

I could swap each marker for a named heading or a link. I'd rather drop them entirely. There is no stable target inside the project to reference, and the surrounding sentence already is the explanation. Rewriting the comments more broadly is out of scope too. I want the wording, language mix (Russian and English) and punctuation left as they are, minus the parenthetical. That keeps the change trivially reviewable as comment-only.

The edges are about text, not logic. When a marker sits mid-sentence, the sentence has to read naturally once it's gone. "«Авто» (§10), если" should become "«Авто», если". "(§2/§6). Не поверх" should keep its full stop. "как в Karing (§10): выбирают" should keep its colon. The summary elements must stay well-formed XML doc comments with their opening and closing tags intact, so nothing changes in generated docs beyond the vanished numbers. I also need to be careful not to touch string literals shown in the UI, such as status and hint texts. Those contain no markers, but a careless global replace could still brush against them.

Beyond this file, the §12 references in the other partial of MainWindow have to go in the same pass. Otherwise the cleanup is half done. I'll also search the rest of the project for any remaining "§" in source comments. There are probably more outside these two files, and each needs a look to decide whether it belongs to the same cleanup.

There is no runtime behaviour to pin down, since only comments change. The checks that matter are that the project still builds, with doc-comment warnings no worse than before, and that a text search for "§" across the source returns nothing, or only places deliberately left alone. Existing tests, if any cover this window, should pass unchanged, because no executable line moves. A lightweight source check that fails on a section marker in a comment would keep the markers from creeping back.